Shared screen plumbing is scattered: the scales screen privately defines its own top-padding helper, its own navigation-bar offset and a general background-colour helper. Other screens need the same behaviour, so it should live in one common place and every screen should show the same background.

Today this screen has a private GetTopContentPadding that returns btnRootSelector.Frame.Bottom. Another screen has its own private copy that returns 0 or 44 depending on btnSortAlpha. This screen also has a CurrentNavBarAdjustment property that just returns OffsetY. It also carries a ScalesExtensions class whose SetCommonBackgroundColor sets ZendelixTheme.BackgroundColor. That is a general UIView helper stuck inside one screen's file, which makes reuse awkward for the piano and circle-of-fifths screens that should call it.

I'll put a virtual GetTopContentPadding that returns 0 and a protected CurrentNavBarAdjustment on the base screen class. This screen and the sorting screen then override the padding method. The background helper moves into the shared UIView extension class beside the colour conversion, together with the empty gradient helper. I am moving the helper rather than copying it, because two extension methods with the same signature would make calls ambiguous. Once it is gone from here, the Helper import is no longer needed. Tests should check that the top padding stays the same for both screens and that the piano and circle screens get the common background colour.